When an SCPI response that includes a header has several fields separated by semicolons, it does not match the expected response pattern. The pattern's semicolons are turned into commas, but the reply keeps its semicolons. Replies should parse the same way whether or not they carry a header.

At present `customInputCommand` always has its semicolons replaced with commas. The reply is only split on ';' with `ScpiParser.SplitString` and rejoined with commas inside the `!hasHeader` branch, where the dummy "HEADER " prefix is also added. So when `hasHeader` is true, the pattern uses commas while the reply still uses semicolons. The existing comment already says the pattern's semicolons become commas "so it matches a reply whose fields were joined with commas", which means the header case simply misses the normalisation.

I will do the split-and-join on `response` once, before the header check, so it runs in both cases. The `!hasHeader` branch then only prepends "HEADER ". Using `SplitString` instead of a plain Replace keeps whatever splitting rules it has, probably around quoted strings. That is why the reply path already used it, even though the pattern uses Replace. A test should parse a headed reply with semicolon-separated fields and check it matches, and the existing no-header case should still pass.